Three small defects in the dataset utilities need fixing. SerializeValues strips characters from real data: it builds the string with a leading separator and then trims every separator character from both ends, so a first value like "-a" comes out as "a". SerializeDataTableToString ignores its tableName argument, so an unnamed table cannot be written with its schema. The import's missing-table message also lists the same table once for every main row. Values should come out intact, unnamed tables should serialize, and each missing table should be listed once.

SerializeValues puts the separator in front of every value, including the first, and then calls Trim with the separator's characters. Trim treats those as a set of single characters, not as the whole separator, so with " - " any leading or trailing dash or space in the actual data goes too. I will put the separator only between values, which is when the index is above zero, and return the string without trimming. A DBNull still turns into an empty string, so its position stays an empty gap between separators. The test has to change: a row of "-a", null, "b" should now give "-a -  - b", with the dash kept. In SerializeDataTableToString, the tableName parameter exists but is never used, and writing the schema needs a table name. I will assign tableName only when table.TableName is null or empty, so named tables keep their names. This does set the name on the caller's table as a side effect. It is worth checking whether callers mind that.

In the import loop, a child table that is missing from dsToImport is appended to missingTable once per main row, so the report repeats names. Before appending, I will check whether the name is already there. I prefix the accumulator with ", " and wrap the candidate in ", " delimiters so that a name which is a prefix or suffix of another name does not match by mistake. Tables whose name contains "_Tipo" are still skipped.